When saving a generated report fails, the report method logs the error but still returns the file name it built, so callers believe a file exists and may try to open or send it. A failed save should produce no file name, so callers can tell it failed.

Right now the method builds fileName from the current month, a UTC millisecond timestamp and the output format, then calls Save(fileName, outputFormat) inside its own try. If Save throws, the inner catch logs Message.EXCEPTION with REPORT_NAME and the exception message, and execution carries on as if nothing happened. The comment even says the built name is still returned. That is the bug: callers get a path to a report that was never written.

The smallest fix is to clear fileName to null in that inner catch and update the comment to match. I'm not rethrowing because the outer catch would log the error a second time, and the existing contract of logging and carrying on seems intended. Callers probably need a look so they handle a null result instead of using the value directly. A test should force Save to throw and check that the method returns null and logs once. A second test should check that a successful save still returns the built name.